Several Lal Kitab lookups give wrong answers. For the 35-year planetary age cycle, ages that belong to Mars and Mercury all come back as Venus, and age 91 is given to the Sun instead of Jupiter. The dhokha planet for years 10 and 12 is swapped. The saathi graha lookup can name a planet as its own companion. The nabalig check fires on the wrong count. These feed chart predictions directly, so each should match the cycle and rules. Separately, the varshaphala matrix resource stream is opened and never closed, and it should be released once read.

GetPlanetImpactingForAge walks a chain of range checks and returns on the first match. The Jupiter blocks cover 16–21 and 51–56, but the third one stops at 90, while the Sun's third block starts at 91. That gives Jupiter five years in the last cycle instead of six. Moving the boundary so Jupiter covers 86–91 and the Sun 92–93 makes each repetition 35 years apart, matching the earlier blocks. Further down, the Mars ranges (28–33, 63–68, 98–103) and the Mercury ranges (34–35, 69–70, 104–105) all return Venus, which looks like a copy-paste slip. I want each of those to return its own planet. The ranges themselves are already right, so I only change the returned values.

In GetPlanetDhokhaForYear the switch sends case 10 to GetPlanetDokha12 and returns Jupiter for case 12. The helper's name says it belongs to year 12, so I swap the two bodies: year 10 returns Jupiter outright and year 12 computes through GetPlanetDokha12. Case 11 stays Venus. The existing test that expected Mercury for year 10 with "Mercury 12 Rahu 12" was encoding the bug, so it has to change. It should expect Jupiter for year 10, and a new case should give Mercury for year 12.

GetSaathiGraha loops over every planet from Sun to Ketu and returns the first pl2 where each one's sign lord is the other. When pl sits in its own sign, pl2 == pl passes both sign-lord comparisons and the function returns the planet itself. A planet cannot be its own companion. So I add pl2 != pl to the existing guard next to the Moon/Mars exclusion, rather than special-casing own-sign placements elsewhere. The loop then carries on to a real mutual-exchange partner, or to whatever fallback the rest of the function has.

In IsKundaliNabalig the final check returns true when cnt is 0. The rule, as the new test names it, is that the chart is nabalig when Mercury stands alone in the fourth or tenth. So cnt should probably be exactly 1, the lone occupant, rather than none. I still need to look at what the loop counts, so that I'm sure 1 means "alone" there and not an off-by-one somewhere else. Tests should cover a chart that is nabalig and two that are not because another planet is placed alongside.

In the Varshaphala constructor, GetManifestResourceStream returns a Stream that is handed to XPathDocument and never disposed. A using declaration on a local releases it when the constructor ends, which is after the document has been loaded. That syntax needs C# 8 or later, and the project's language version still needs a look. A missing resource still yields null, as before, and I leave that alone.

The tests should pin down ages at the corrected points: 30 is Mars, 69 is Mercury, 91 is Jupiter and 92 is the Sun. They should also cover the swapped dhokha years, the nabalig cases, and the saathi case with "Sun 2" returning Jupiter rather than the Sun.